Several reply types in the IPC message contracts still derive from ErrorReply while the rest of the protocol uses plain Reply: the ReturnValue types of GetStats, ResetStatsSession, ExportDb and BackupDb, and three list-style query replies (fixes with a version, per-check totals, and database rows with a total). Callers of these messages therefore see errors differently from every other request. All replies should follow the one common convention, so clients handle failures in a single consistent way and the message contracts stay uniform.

Today these ReturnValue classes inherit from ErrorReply, while most other requests answer with Reply or a Reply subclass. I have not pinned down exactly what ErrorReply adds over Reply, but it is probably an in-band error slot that callers would have to inspect. That duplicates the normal error path: the tests already expect a refused request to surface as an IPCException (for example "not initialized" when querying rows before Initialize). Keeping two conventions means some callers may check a field that is never set, or miss an error that arrives the other way.

The smallest consistent fix is to switch the base class of each of these seven ReturnValue types to Reply and leave their own DataMember fields unchanged. I do not want to route errors through the per-message payload instead. ExportDb already reports a failed export through its own Ok flag, and a warning beginning "Export to '<path>' failed" goes to the log. BackupDb returns a BackupPath. Neither depends on an inherited error field. Because these are DataContract types, any member that ErrorReply serialized will drop from the wire shape. Client and server should be built from the same contracts, and I still need to search for code on either side that reads or fills the error member on these specific replies, and update or remove it.

Tests should pin down that GetStats still returns its session data after initialization, that ExportDb to an unwritable path such as /proc/no/such.db yields Ok false plus the matching warning, and that requests made before initialization still fail with an IPCException carrying "not initialized". Nothing else in the behaviour of these messages should change.